Several test classes each carry their own private copy of the same helpers. These are a helper that reads the default GetUserInfo.top.json and swaps one fragment for another, the login-and-into-town script, and small lookups over the requests the fake server received. The copies have already drifted. One class names the reader User instead of UserInfo, and one login script waits 3 seconds after the login tap where the others wait 10. A change to how the default user data is loaded has to be repeated in every file. These helpers should live in one shared place that every test uses.

In the warehouse tests a private static UserInfo(from, to) reads GetUserInfo.top.json from GameServer.DefaultData and does a plain string Replace. Three tests use it to seed a tweaked user: the J16 gift-box test changes Fatigue from 30 to 10, the buff-gift refusal test fills User_Inven_Buff_Info with a running buff, and the expand-button test sets WareHouse_Ext_Count to 1. Each result is passed to ServerData.With. The factory, adventure and events tests have the same reader, and in the events tests it is called User. The factory and events tests also define their own Payload, and the factory tests their own Keys. Most of these classes build the same login string under the name InTown.

The trouble is duplication, not wrong behaviour. A helper whose only job is to rewrite the default user info belongs next to the thing that consumes it, ServerData, because every caller already writes ServerData.With(("GetUserInfo.top.json", ...)). I am giving it the name ServerData.UserInfo. The request lookups belong on Play as play.Payload(key) and play.Keys(), since they only read play.Server.Requests. The shared login script fits there too, as Play.InTown. I could have put all of this in a base test class, but these are plain xUnit classes without a common parent. Static and instance members on existing types keep the call sites short and need no inheritance.

In the warehouse file the only change is deleting the private UserInfo and calling ServerData.UserInfo at the three sites. The file keeps its own Sent helper, which returns every value for one key, not just the last. It also keeps OpenCastle, which inlines its own login with a 10-second wait before adding the castle tap. I am leaving both alone for now and can fold them in later. The events tests' InTown waits 3 seconds after BtnLogin, where the adventure and factory versions wait 10. If that class moves to Play.InTown it gets the longer wait. That should only make those tests slower, but the timing-sensitive ones there still need a look.

Replace does nothing when the fragment is missing. So a test whose "from" no longer matches the default data quietly runs with the default user. The shared version behaves exactly like the old one, so that risk does not change. Payload must keep its Last semantics, so the new play.Payload should return the value of the last request with that key.

No new test is needed. The proof will be that J16, the buff refusal, the expand-button test and the factory, adventure and events suites still pass unchanged after the switch. Those assertions already pin down the seeded fatigue, buff, extension count and request payloads. Any leftover private copy that should have gone will be caught by a build or a search for the old names.